The rate-based branch of the LE35 calculation counts LE35Ligne53 twice. It adds LE35Ligne53 to LE35Ligne55, but LE35Ligne55 already includes LE35Ligne53. As a result the base before the floor, the LE35Ligne61 cap and the system rate is too large, and the computed amount can come out overstated. The base should be LE35Ligne55 minus LE35Ligne52, with LE35Ligne53 counted only once.

Right now decimal5 is built as LE35Ligne53 plus LE35Ligne55. LE35Ligne52 is subtracted from it, the result is floored at 0 with Context.Maximum, and it is capped at LE35Ligne61 with Context.Minimum. It is then multiplied by kQcQPPSefEmplCalcRate, halved and rounded. The existing comment already says that LE35Ligne55 contains LE35Ligne53, so adding the two double-counts line 53. The fix is to make decimal5 just LE35Ligne55. I could drop the decimal3 read entirely, but leaving it costs nothing, and it's probably still useful for reference or for later code. I'm keeping the change small. The floor, cap, rate and rounding stay exactly as they are.

I also need to update the explanatory comment so the formula matches the code. Its worked example uses 53 = 100 and 55 = 300, which only adds up to 400 under the old double-counting. I'll restate it as 55 = 400, 52 = 150, giving min(250, 168.07). A test should use inputs where line 53 is nonzero and the cap isn't reached. That way the result differs from the old formula by 53 times the rate, halved. The test should also check that a negative base still floors to 0.